The output diagnostics code in the wizard UI still refers to the old field names for the diagnostics event's type and index. The shared field-name enumeration now uses lower-case snake-case names, so this file must use them too. It then builds again and keeps writing the correct event fields before the trigger pulse.

Right now the output diagnostics sequence writes two bytes through ELGenericItem.SetByteValue, keyed by _diagnosticsCal.OutputDiagnosticsEventName. The first byte is the event type and the second is the event index. Both are written before the trigger rises. If either write fails, the method returns false. Those keys use ELStructFieldNames.EventType and EventIndex. The ELStructFieldNames enumeration has been moved to lower-case snake-case names, as other wizard options show: num_coils and coil_type now replace COP_number_of_coils and COP_jump_control_fuel. So these members are probably gone, and this file needs event_type and event_index.

The fix is a rename only. The write order, the early returns and the values written stay the same. I could add aliases in the enum instead, but the other files rename outright, so I follow that. I still need to check that event_type and event_index map to the same struct offsets as before. A test should confirm that the type and index bytes land in the expected fields and that a failed write still returns false before the trigger.